The mobile pouch sign-on step works out the next pouch record number with its own "max plus one" query. It also builds the date literal inline, as a quoted date for one database mode and a #-delimited one for the other. The same logic is copied into other kiosk screens. Any fix to numbering or date formatting has to be repeated by hand in each place and can drift. The shared data layer already does both jobs, so this screen should use that logic and produce the same inserted values as today.

Today the pouch step opens a RALBERO Recordset and runs "select max(MP_NO) as MP_NO from MOBILE_POUCH_STATUS". It treats EOF or an empty value as 0, casts the value to long and adds one. It then builds a Date string from Globals.MODE: single quotes in one mode, hashes in the other, both as yyyy-MM-dd. That string goes into MP_SEAL_DATE. This is the same logic the shared layer already has in NextCode and SqlDate. Those helpers are currently private, so screens could not reach them and copied the code instead.

I want to make NextCode and SqlDate public and call them from here: cn.NextCode("MP_NO", "MOBILE_POUCH_STATUS") and KIOSK.CS.Common.SqlDate(Now). The helper's only caller passes yyyy-MM-dd, so I can drop its Format parameter and keep the output identical to the inline string. The old MP_NO query had no WHERE clause, so the table-wide maximum in NextCode has the same scope. After this, the file no longer uses Recordset, and the RALBERO using can go. The trip-KM screen does a similar thing, though its max is limited to the logged-in employee's rows, and I will apply the same change there.

The edge case that needs a look is an empty table. The old code gave 1 there, and I must confirm that NextCode treats a null MAXCODE as zero and adds one the same way. The old direct cast to long was fragile if the driver returned another numeric type, so NextCode's conversion should also be checked. A test should pin three things: the first row gets MP_NO 1, the next row gets the previous maximum plus one, and MP_SEAL_DATE is quoted in one MODE and #-delimited in the other. MP_SEAL_TIME and TRANS_TIME keep their current formats.